The compound edit in App.Edits holds its property-value edit through an unclear class name, `abh`, in App.Caching, which hides what that edit does. Readers of this edit should see at a glance that the inner edit changes a property value.

This compound edit keeps two inner edits, built in the constructor: an `lqv` from App.ResourceLogs.PropertySource, and a `valueEdit` whose type is App.Caching.`abh`. It is created from the grid controller, the current run, the grid object, `definitions.dvG`, the item, the property name and two false flags. Its role is to set a property's value, but the name `abh` says nothing about that. So I am giving the type a descriptive name, `PropertyValueEdit`, and updating both the field type and the construction site here. The constructor arguments and the order of construction stay as they are. The comments about capturing state before Do, and about `valueText` being read once, still hold.

The class itself has to be renamed where it is declared, in the same namespace, and every other reference to it across the project needs a look. I am leaving `lqv` and `dvG` alone for now. Behaviour does not change, so existing tests should pass unchanged, and a compile is the main check.